The device helper extension no longer builds against the current communication and core libraries it references. Several names it uses have moved or been renamed there: data-type enum members, the serial baud-rate enum member, the device-information result's constructor, and the Device namespace that is now a type. The LeProt log filter spec also needs to be reachable under the name this file expects. The goal is a clean build whose runtime behaviour stays the same: the same codecs for 32-bit values, the same type mapping, and the same 57600 baud, 8N1 LeProt link.

Right now the helper pulls in `Ixnemex.Communication.Device` as a namespace. It refers to `DataType.Uint` and `DataType.Short`. It builds `DeviceInformationResult` with a named `canConnect` argument, two strings and a `Version(0, 1, 0, 0)`. It configures the COM transport with `BaudRateType.S57600`. Each of these is a name the referenced libraries probably no longer expose in that form, so the file fails to compile. The fix is to adapt to the library surface, not to change what the helper does.

`Device` is now a type, not a namespace, so a plain `using` won't bring its nested members into scope. `using static` does, and it keeps every existing short reference in the file working without qualifying each one. The enum renames are direct: `Uint` becomes `UInt32` and `Short` becomes `Int16`. They appear in two places, the codec registration in the Modbus setup and the switch in the type mapper, and both need updating. `Float`, `Int`, `Enum` and `String` keep their names, and the fallback arm still maps to `short`. For the LeProt log filter spec, I'd rather add a using alias named `GenericLogSpec` that points at `Ixnemex.Comm.LeProt.LeProtLogFilterSpec` than rewrite every use site. That keeps the file's vocabulary stable, and the alias comment says why it exists. The baud-rate member becomes `Baud57600`. The parity, data bits, stop bits and the `COMDetectString` initializer stay as they are.

The `DeviceInformationResult` constructor is the one change that loses information. The three-argument form no longer takes a version, so both `CheckDeviceValid` and `Checker` stop reporting 0.1.0.0. The named `canConnect:` argument has to become positional. It still passes `true`, and the strings stay empty in one method and "Tellaren" in the other. I need to check whether anything downstream reads the version off this result. If something does, it probably now sees a default or null and may need its own adjustment.

Other files in the same extension need matching fixes and are probably being touched alongside this one. These include a resource manager namespace, a `SetupVariants` import that likewise becomes `using static`, and the firmware-dialog defaults and constructor. Beyond those, any other reference to the old enum member names or the old namespace in this extension still needs a look. I'd search for `Uint`, `Short` and `S57600` across the project. One thing to confirm is that `GetRegisterDataType(DataType.UInt32)` still resolves to the same register type the `Uint` case used. Otherwise 32-bit unsigned values would silently be decoded as 16-bit.

A test should pin down the type mapper: `Float` maps to float, `Int` to int, `UInt32` to uint, `Int16` to short, `Enum` to ushort, `String` to string, and anything unmapped to short. It should also check that `CheckDeviceValid` reports it can connect, and that the LeProt `CommunicationInfo` carries a 57600 baud, no-parity, 8-bit, one-stop-bit COM config. Finally, it should cover the Modbus device: `Int` and `UInt32` must have the explicit codecs registered, so that values spanning more than one register round-trip as 32-bit quantities.